The main game UI is fragile at start-up and on every frame. If one panel or pop-up throws while it initialises or updates, the remaining panels never run, and the world's frame is cut short with them. Dialogs inside panels and pop-ups kept in the scene can start visible when nothing asked for them. The ring menu also updates while closed, even though it depends on state it only builds when it opens. Each UI piece should fail on its own, and hidden things should start hidden.

Today UIRoot's init loops call panel.Init(world) and popUp.Init(world) directly behind a null check, and the update loop calls UpdateUi on every pop-up and panel the same way. Any exception escapes the whole loop. The panels that come after the failing one are then skipped, and so is whatever the world does later in that frame. As separate MonoBehaviours, each would have failed alone. So I want a small static Run helper that null-checks the component, invokes the action in a try/catch and reports failures through Debug.LogException. All four loops go through it. I prefer one helper over wrapping each call site, which keeps the null handling in a single place.

For visibility, I deactivate every ConfirmationDialog and InputDialog under the root before the panels initialise, using GetComponentsInChildren with inactive objects included. Pop-ups are deactivated in their own pass before any of their Init calls run. A pop-up probably refuses to close again shortly after another one closes, so each one should be closed up front instead of relying on its Init to do it. The start screen's load panel gets the same treatment for its ConfirmationDialog elsewhere.

In UpdateUi, the RingMenu is skipped unless RingMenu.IsShown(). Its update reads the action set it builds on opening, which probably doesn't exist while it is closed.

A test should pin down three things. A throwing panel must still let later panels initialise and update, with the exception logged. Dialogs and pop-ups must be inactive after init. A closed ring menu must never have UpdateUi called on it.